A procedural level breaks when it contains a segment that has no entity root, or whose list of terrain links holds empty (destroyed or unassigned) entries. When the player has already passed such a segment, or when it is positioned and linked to its neighbours, the game throws null reference errors and the segment is not placed correctly. A level sequence such as Start, Start, Bare, Start, Start should load and show its levels and visit index as normal, with no errors. Bare segments have to work because level authors make them and the game has to cope.

When a segment's seq is below the manager's current visited index, the code collects Food, Door, Spawner and Creature components from entityRoot.gameObject and hides the food, flips the doors, zeroes the spawners' maxExistCount and handles the creatures. Each of those lookups reads entityRoot with no check. For a bare segment that has no entity root this throws at once. The next block already checks for a null array, so the simplest fix is to make each lookup yield null when entityRoot is missing. I use Unity's implicit bool on the object, not a plain reference compare, so a destroyed root counts as missing too.

Positioning has the same kind of flaw with links. The loops that read links[i].type and links[i].transform assume every entry is live. A serialized list can hold nulls, and a null there causes a crash. I could clean the list when the segment starts, but that changes data other code may read, so I prefer to skip null entries where the list is used and keep a count of the live links.

The count matters beyond just skipping. The rule that clears the stored left and right link positions fires when a segment has fewer than four links. It is meant to count usable links, so it has to compare against the live count. If it used links.Count, a segment with four slots but one empty would keep old positions, and a later segment could snap to an older one's links. The centering step is the same: it sums link positions, returns early for zero or one link, and otherwise divides by the count. It must return early on zero or one live links and divide by the live count, or the average moves toward the origin.

One gap remains. The centering block still sets entityRoot.transform.position. I need to check whether that block runs for a bare segment, or whether its guard already excludes that case. The other callers of entityRoot in this class need the same check.

A story test should load Start, Start, Bare, Start, Start, advance, and confirm the shown state reads "level 2:Bare 3:Start* 4:Start visit=3" and that the error output is empty. That pins both the passed-segment clearing and the link handling for a bare segment in the middle of a run.